The group search and paging code in the system-config view model uses a garbled variable name, "tersm", for the list of matched group nodes. The matcher also calls each item a "term" even though it iterates over group nodes. This misleads anyone reading or changing the search logic about what is being filtered and paged. The names should describe what the values actually hold, and behaviour should stay exactly the same.

The reload method takes the lazy result of Match over DataService.TreeGroupNodes and the SearchKey, and materialises it once with ToList. It sorts that list with CustomSort, computes the total and a ceiling-division page count, and adds one ToPagedList page per page number to Pages. Match walks the list it is given. It yields every item when the key is null or empty, and otherwise yields items whose lowercased Name contains the escaped, lowercased key. In both places the collection is named "tersm", which reads like a typo, and Match names each element "term". The parameter type is IList<GroupOrTermTreeNode>, and the input is the group nodes, as the doc comment says.

I'm renaming locally rather than touching the node type or the service. The local list becomes "matches" because it holds the filtered results. Match's parameter becomes "groupNodes" and its loop variable becomes "group", in line with the doc comment's wording. Every use must change together: the CustomSort call, the Count, the AsQueryable paging, and the Regex.IsMatch and yield sites. The Match parameter is private, so no caller is affected. There are no edge cases, since logic, ordering and paging math stay identical. A test of the reload should confirm that the empty, null and case-differing keys still match, and that pages come out in sorted order with a partial last page. The rename should not change those results.